When "Configurar Autoridade" is ticked and the user clicks the sales menu item (TCR05A), the authority setup records the wrong program key. It should log TCR05A, the key permissions are checked against, so authority configuration matches what the menu item actually enforces.

In this branch the permission key is set in AV48CMPrgNom as "TCR05A". When AV9CfgAutPrg equals "S", the click only runs S122 ('REGISTRAR OUTPUT') and never opens sales. The existing comment says AV48CMPrgNom is the key logged for authority setup and that it differs from AV37SGPrgNom, which is the variable the other menu events use. AV37SGPrgNom is never assigned here, so S122 records whatever value that variable last held, probably another program's key or an empty one. That logged key is not the one permissions are checked against.

I will copy AV48CMPrgNom into AV37SGPrgNom just before calling S122, inside the authority-setup branch, and fix the comment. I won't change S122 to read AV48CMPrgNom, because the other events rely on it logging AV37SGPrgNom. I also won't use AV37SGPrgNom as the permission key everywhere, since the permission check here depends on AV48CMPrgNom. The assignment only affects the "S" path. A test should tick authority setup, click this item after another menu event, and confirm that TCR05A is the key recorded.